Each time this tire management view becomes visible, its handlers for tread reader events and the timer get hooked up again. Battery, scan, connection and unit-change events then fire the handler several times. Repeated show/hide must leave exactly one subscription per event.

When the boolean in e.NewValue turns true, the handler takes Global.ThreadRaderService and adds handlers for BatteryResponse, ScanReady, ConnectionStatus and SelectedUnitChanged. It also adds Timer_Elapsed to _timer.Elapsed and starts the timer. Nothing I can see removes these before the next add. The service is probably a shared global that outlives the view, so each time the view is shown again another copy of each handler goes onto the same service. One scan result or battery reading then runs the handler once for every time the view has been shown.

I could unsubscribe in the false branch. But I can't be sure the false branch always runs first, and it still needs a look for whether it already detaches. So I remove each handler right before adding it. Removing a handler that isn't attached does nothing, which makes this safe whatever state came before. A test should toggle visibility several times, raise each event once, and check that each handler runs exactly once.